The 3D body comparer and the model-type converter no longer build. Both refer to T3DModelType members by names that the PCB interop enum does not currently expose: e3DModelType_GenericModel, and the PCB3D_* values. Comparison and display of 3D bodies must compile and act as before, so that generic models still get a file-name display name and skip raw-data comparison.

Today Pcb3dBodyComparer keys two behaviours on T3DModelType.e3DModelType_GenericModel. GetDisplayName returns the model's file name when the body is a generic model. The raw-model-data property is compared only when neither body is generic. Its per-object predicate also excludes generic bodies. The converter elsewhere switches on PCB3D_EXTRUDED, PCB3D_GENERIC, PCB3D_CYLINDER and PCB3D_SPHERE. The enum now uses the e3DModelType_Extruded / _Generic / _Cylinder / _Sphere naming, so these references break.

The fix is a rename to e3DModelType_Generic in the comparer and to the matching e3DModelType_* names in the converter. I don't want to add a compatibility alias or map by integer value. The enum comes from the interop layer, and matching its real member names keeps the intent readable. All conditions stay the same: equality in GetDisplayName, and "!=" for both objects in the raw-data comparison filter. Other files probably still use the old names and need a search.

A test should check three things. A generic body's display name is its file name. Raw data is not compared when either body is generic. Each of the four model types converts to its label, with anything else giving "Unknown".